The player has no lasting appearance. Nothing records what a player looks like or what they are wearing, so the character screens, the clothes shop and the dressing room have nothing to show or change. A player should get a face and hairstyle that suit their gender, life stage and looks, and everyday clothes of their gender and stage. These should be saved with the game, grow with the player into each new life stage, and be possible to try on and put on a model. Story text also needs a simple way to refer to the player as 他 or 她.

Today LifePlayer knows the player's gender, life stage and looks, and exposes GenderProxy for 他/她. It holds no appearance or clothing at all. The new AvatarDatabase and ClothDatabase can produce looks and outfits, and the market hall's clothes shop lists outfits per gender and stage as ClothYearData. The shop and the model code need a player-owned record to draw from, and the shop needs a player-owned outfit type it can hand back. ClothDatabase already builds LifePlayer.ClothData, so that nested type has to exist on the player.

I store both pieces of state as private fields marked [JsonProperty], m_Avatar and m_CurrentCloth, so they save with the rest of the player. Each one is exposed through a lazy getter rather than set at creation. Existing saves have neither field, and lazy fill-in covers them without a migration. The two getters differ in one respect. When the stage changes, the avatar is grown with AvatarDatabase.GrowAvatar, which keeps the same object so the person's identity survives. A ClothData of the wrong stage is simply replaced by fresh default clothes from GetRandomDefaultCloth, because outgrown clothes no longer fit. Both use the fixed random, so draws stay deterministic with the world's seed.

ClothData holds the gender, the stage, the cut (ModelIndex) and the version. It also holds one variant index per jacket, trouser and shoe component, plus a flag for a job's work clothes. A one-piece is encoded as a negative cut, with -1 - ModelIndex giving the one-piece variant. This matches how GetClothDataForClothShopByModelAndVersion clamps the index with Math.Max(modelIndex, 0). Clone copies the three lists explicitly because MemberwiseClone would share them. Without that, a shop preview could mutate the worn outfit.

EquipCloth first removes any existing Cloth node. It then builds a Cloth node under the root with one child per component, named {component}_{variant}, or {BodySkinKey}_{variant} for a one-piece. It returns a UniTask so callers can await it once real asset loading replaces the placeholder objects. For now it calls onEquipped and then completes synchronously. UnEquipCloth detaches the node before destroying it, because Destroy is deferred, and a later Find in the same frame would otherwise still see the old node. Wear indexes variants by component position, so a ClothData whose lists are shorter than the model's component lists would throw. The shop's constructor sizes them correctly, but data from old or hand-edited saves is worth checking. ModifyHair only changes the model through ModelFactory. Keeping the hairstyle goes through LifeEventHelper.HairModifeEvent, so the change becomes an event in the store. GetThirdName just returns GenderProxy, for callers in the story code that ask by that name.

Other parts still need a look: LifeAvatar's serialization, GrowAvatar, GetRandomDefaultCloth and ModelFactory.GetPlayerModel all have to exist with these signatures. The isUI parameter is accepted but not used yet.

Tests should pin down four things. First, Avatar and CurrentCloth are created on first access and are stable on later accesses. Second, changing the stage grows the same avatar object but replaces the clothes. Third, Clone yields independent lists. Fourth, EquipCloth produces the expected child names for both a regular cut and a negative one-piece cut, and calling it twice leaves a single Cloth node.